In the packs tests, returning from a puzzle to the menu and then opening the puzzle list no longer reaches the list. The click on the puzzles button should hit the game menu bar's own puzzles button, so the "In Progress" continue and edit-mode delete flows stay covered.

Today both spots in PacksTests click GoButtonMenu, wait 1, then send "click SceneMain/ButtonPuzzles". The test scene wiring now routes the startup GoButtonPlay's "ButtonPuzzles" action to main rather than to TheGameMenuBehaviour. It also wires new buttons on main for the paused overlay and the banner. So a path qualified by SceneMain probably no longer resolves to the menu bar's puzzles button the test means. It may now be ambiguous with the play button's binding. The in-game menu's button probably sits under TransformPanelBarGameMenu, so I qualify the click by that parent. That names exactly the control a player taps after leaving a puzzle. Clicking the startup play button instead would test a different route.

Both call sites need the same path: the continue flow and the later return used for edit-mode deletion. The existing assertions should keep pinning the behaviour. The "In Progress" label must show at (236, 342), continuing must show "11%", and the returned list must offer "Edit".